In the point-of-sale ticket grid, pressing Enter in the quantity or price edit box with non-numeric text (for example "abc", "1,2,3", or a stray symbol) throws an unhandled exception and can crash the sale screen. Invalid input should simply be ignored, leaving the line unchanged, just as an empty box already is. Valid numbers must keep behaving exactly as they do now.

Right now both Enter handlers only guard against a blank box by checking whether the trimmed text of tb_actualiza_cantidad or tb_actualiza_precio is empty. Past that check they call Convert.ToDecimal on the raw text. Anything that isn't a number throws a FormatException, and a huge value can overflow. For quantity, the typed value is treated as the new total and only the difference from prod_ticket.ElementAt(fila).Cantidad is applied. For price, the value becomes the line's Subtotal directly.

I'll swap both the emptiness check and the conversion for a single decimal.TryParse. That covers blank input too, since empty or whitespace-only text fails to parse. I prefer this to wrapping the code in try/catch because the parsed value comes out in the same step and the existing cantidad_n != 0 logic is left alone. TryParse uses the current culture, just like Convert.ToDecimal, so accepted formats shouldn't change. Negative values still get through, the same as before. Tests should check that non-numeric text leaves Cantidad and Subtotal unchanged and doesn't throw, and that a valid number updates the line as it does now.